When a fare construction has a new start point after a surface break (the "//" marker), fare search criteria for the segment in that later component must have a destination at the point where its fare breaks. A missing or wrong destination would produce a wrong fare search, and nothing currently guards this case.

FareConstruction parses a fare calculation line against the ticket coupons. GetFareSearchCriteria then builds a search for a related segment and passenger type. The awkward case is a line like "LON BA NYC 100.00 //FRA BA LON 100.00 NUC200.00END". The second component starts at FRA, not where the first one ended, so its origin and destination can't be carried over from the previous component. The destination should come from the component's own fare break, LON, which maps to the coupon's end airport, LHR. I'm not certain every path through the parsing resolves this. A test is the cheapest way to fix the expected behaviour and catch a regression.

The test builds two BA coupons, LHR–JFK and FRA–LHR, and parses that line. It asks for ADT criteria on RelatedSegments[1]. It asserts that the Destination is not null and that its Code is "LHR", the airport code, not the city code LON. Only the test changes here. If it fails, the handling of the surface break in the parsing still needs a look.